The public field on UIActive that holds the tag scroll view is misspelled as "tagScorllView", and callers such as UIActiveMgr have to use that misspelling. It should read tagScrollView, matching the "tagScrollView" child it is looked up from, so the code is easier to read and search.

UIActive declares a public UIScrollView named tagScorllView. Its init code fills that field by finding the "tagScrollView" child under the window's transform and getting its UIScrollView. The object path is spelled correctly and only the C# field name has the typo. UIActiveMgr.InitUI reaches into windowActive.tagScorllView and hides it when OperateCenter reports no active event. That makes the typo part of the class's public surface. Anyone searching for "tagScrollView" finds the path string but misses the field.

I'll rename the field in place rather than add a correctly named alias property, because a second name would leave two ways to reach the same scroll view. The rename has to reach the declaration, the assignment in init and the use in UIActiveMgr.InitUI. Any other code or serialized Inspector reference that names the field still needs a project-wide search. Because the field is public and Unity serializes it by name, a value assigned in a prefab or scene would no longer bind after the rename. Here the field is overwritten from Find at init, which probably covers that, but it is worth a look. A quick check that the project compiles, and that the no-active-event path still hides the scroll view and shows noActive, is enough.